Across the Parameters lookup methods in this class, the local variable that holds the SQL text is called myReader, even though it is just a query string and the real reader is a separate SqlDataReader named dr. In GetCompanyTelNoEXT, the result variable is called name although it holds a telephone number. Anyone reading or maintaining these methods is misled about what each variable contains. The naming should say what the values actually are. Behaviour, queries and return values must stay exactly as they are, so callers see no difference.

Every Parameters accessor in this class follows the same pattern. It opens a SqlConnection and puts a SQL statement in a local string named myReader. It builds a SqlCommand from that string, calls ExecuteReader into a SqlDataReader named dr, and reads the column. The name myReader suggests a data reader, but the variable only ever holds query text. The UPDATE in the method that writes InterestRunDate has the same name, even though it never reads anything. GetCompanyTelNoEXT adds a second mismatch: its accumulator is called name, but it concatenates TelWorkCode and TelWorkNumber.

None of this is a runtime fault. The cost is in reading the code. With both myReader and dr in scope, it is easy to think the reader is being passed to the SqlCommand constructor. A maintainer could also copy the pattern and pass the wrong object. The fix is to rename the SQL string strSQL everywhere it appears, and to rename name in GetCompanyTelNoEXT to TelNo, matching what the method returns.

The code suggests another route: pull the repeated open, command, read block into one shared helper that takes the column name. That would remove most of the duplication. It would also change structure, exception handling scope and the per-method conversions, for example the date handling around InterestRunDate and PerStartLast01. That is a larger, riskier change than the readability problem calls for. Plain local renames keep each method's logic identical, so I keep the rename separate and leave any consolidation for later. I also leave the existing comments alone. The one in the UPDATE method about the missing WHERE clause and the DateTime parameter still describes the behaviour correctly after the rename.

The edge cases are purely about scope. Each rename is local to one method body, inside its own using block, so nothing collides. In the InterestRunDate update the connection variable is MyConnection with a capital M, and it has to stay that way; only the string's name changes. In GetCompanyTelNoEXT, all three uses of name must move together: the first assignment from column 0, the += from column 1, and the return. Missing one would fail to compile. The empty-string default and the empty catch for SqlException stay as they are, so a failed query still returns "".

No other files should need to change. These are locals, and the public method signatures and return types stay the same. I should still search the project for any other method in this class that uses myReader the same way, so the naming ends up consistent, and confirm the build is clean.

Since behaviour must not change, a test should pin down outputs, not names. Given a Parameters row with known TelWorkCode and TelWorkNumber, GetCompanyTelNoEXT should return the two values joined with no separator. It should return an empty string when the connection string points at an unreachable server and a SqlException is raised. A round trip through the InterestRunDate setter and GetInterestRunDate should still yield the stored date. Spot checks on TradingName and RegisteredName should confirm the read path is untouched.